Saved expense queries built in the existing client do not filter the expenses list when applied with "query=mine". Their criteria refer to fields by names like Document_Number, not internal column names, so users get the wrong rows. Saved queries should filter correctly.

The test seeds an eDMQueryDetails row for user QLAN whose FieldName is eDM_Expense_ID, with a FromString of 'QL-2'. That is the raw column name, so the test only passes because the query translation probably matches FieldName straight against expense columns. Real saved queries probably store the user-facing field name, such as Document_Number, so the current behaviour works for the test but not for data users actually create.

I plan to make the translation resolve the stored field name through a mapping to the underlying expense column, rather than trusting FieldName as a column. Interpolating FieldName directly would also be fragile. The mapping code in the other files still needs a look to confirm Document_Number maps to the expense identifier. Unknown field names need a defined outcome, either skipped or rejected, rather than a SQL error. The test then seeds Document_Number with 'QL-2' and checks that only the matching QL-2 expense comes back for QLAN.